The trigger callbacks compare Unity objects with `!= false`. That reads oddly and hides the intent, which is to check that the collider has a `CollisionRigidBody` and that the main player still exists. Clean up these checks so the intent is plain and the enter and exit behaviour stays exactly the same.

Both TriggerEnterCallback and the exit callback fetch a CollisionRigidBody from the colliding object. Each then checks `body != false && Framework.MainPlayer != false` before comparing `Framework.MainPlayer.gameObject` with `body.Parent`. Comparing an object to `false` only works because of an implicit bool conversion, and probably only compiles because UnityEngine.Object defines one, assuming both types derive from it. That conversion is also what treats destroyed objects as false. So the checks are correct, but they read like a type mix-up. I'll write the plain truthiness form, `if(body && Framework.MainPlayer)`, which goes through the same conversion. Writing `!= null` instead is less ideal: unless Unity's overloaded equality applies to both types, a null comparison can miss a destroyed player, so it may not be an exact equivalent.

The behaviour for a missing component, a null main player or a destroyed one is the same either way. The Parent comparison and the inner logic stay as they are. This is part of a wider tidy-up, such as the redundant cast and the renamed variable elsewhere. A test should confirm that enter and exit fire only for a body parented to the main player, and that nothing fires when there is no CollisionRigidBody or MainPlayer is unset.